The base view container shows every local validation result beside bound controls, even results raised by other objects that happen to share a property name. Only messages about the bound record itself should appear next to its controls. The base form also carries a public helper that exists only so tests can read the shown error, which production code should not expose.

Today ShowValidationResults in BaseViewContainer takes everything from ValidationResultsLocal() on the IUIValidatableLocal bound source. It then sets each bound control's error from all results whose PropertyName matches the control's key. Results whose Source is some other object, probably child rows, can therefore land beside the wrong control. I will keep only results where Source is _boundSource. The method also returns a bool computed from Severity and is protected, and nothing in it needs to stay that way. I am making it private and void and dropping the Severity import. Any subclass or caller that used the return value needs a look before this compiles. GetValidationText exists only for tests, so I am removing it.

The profit/loss distribution test then reads the private _errorProvider field through reflection and calls GetError on the blinky control. That needs the BaseForms namespace imported, and I still need to confirm the file already imports System.Reflection and System.Windows.Forms. The test should pin down two things. With the row at 60, the blinky shows exactly "The percentages must total 100%.". After the row is set to 100, the error is empty again.